Our data-layer dataset classes only let their adapter setup and column-ordinal lookup run from inside the class hierarchy. Callers and tests need to run these two steps directly, for example to check that a procedure's result set still has every expected column, without going through the normal fill path.

Every typed dataset class overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter from mConnection and sets up its commands and parameters. GetOrdinals reads column indexes from mDataSet.Tables[0], and in many classes it throws naming any missing column. Because both are protected, outside code cannot run them on their own. I could add a public wrapper in the base class that calls them. Instead I widen the methods to public, which exposes the existing steps under their current names and adds nothing.

C# requires an override to keep the base method's access level, so the base declarations have to become public too. That still needs a look. Every derived class, in Ep, Gen, Elec, Weld, Spc, HVAC and others, must change at the same time, or the build fails wherever one stays protected. The method bodies stay as they are. A test should call GetDataAdapter and then GetOrdinals from outside the class on a filled dataset and check that they succeed. It should also check that a result set missing a column still throws with the column name.